The configuration Json class has a misspelled method, LoadResouces, which it calls from its constructor. The typo makes the code harder to read and search. Correct the spelling without changing behavior, as part of a wider pass tidying unclear names across the forms project.

The Json constructor calls LoadResouces with the resource mask and assemblies. It then merges the JSON objects, and only after that resolves references, as the comment there requires. The method is protected, so it can be reached from subclasses as well as the constructor. The only problem is the spelling. Renaming it to LoadResources leaves its body, its parameters and the order of calls in the constructor unchanged.

Because the method is protected, any subclass that calls it, or anything else that uses the old name, would fail to compile after the rename. I still need to search the project for LoadResouces and update each use. I'm renaming outright instead of keeping an alias under the old name, because an alias would keep the typo alive. The same tidy-up renames misleading locals in the music page: for example, artistsWithSelectedStatus only filters artists, so filteredArtists fits better. A build is enough to confirm the change, and existing configuration tests should still load and merge resources the same way.